The raycast layer mask in minigunGreen is called ignoreLayer, but it picks the layers the ray can hit, here only layer 12. The name says the opposite of what the mask does and misleads anyone tuning targeting. It should say what it does, and every other weapon script with the same naming should match.

In minigunGreen the field ignoreLayer is set to 1 << 12 and passed as the layerMask argument to Physics.Raycast in the firing branch, together with the timer >= speed damage gate. Unity treats that argument as the set of layers the ray may hit, so the ray only hits colliders on layer 12. The name reads as the reverse, which invites someone to "fix" the mask by inverting it. I am renaming the field to hitLayers. I am not changing the value to ~(1 << 12), because the current targeting behaviour is correct and only the name is wrong.

The same misnamed field appears in laser, machinegun, minigun, tower, tesla and specialattack. Each of them gets the same rename at its declaration and at its Raycast call, and every mask value stays the same. The field is private or has default access, so no inspector-serialized data is lost. Any other references to ignoreLayer still need a search before I finish. A test should confirm that each weapon still hits only colliders on its intended layer.